A delivery note (LS) that carries invoice data (an RGD record) and has several KOP header blocks is imported with only its first header block's positions. Its net total is also recomputed from the lines instead of using the invoice's net. Such documents should become one Beleg with all positions, every process number and the invoice's totals.

Today the merge branch depends on beleg.BelegArt == "RGD". GetRechnugsDaten runs first and fills the Beleg from the invoice data. But the test case has an RGD record whose document type is "LS", so BelegArt ends up "LS", not "RGD". The code then falls into the other branch. That branch reads only Kopfdaten[0], its positions, surcharges and texts, and calls CalculateNettoGes. That drops the second KOP block and overwrites the invoice's NettoWarenwert with the sum of the lines.

What really decides the merge is whether invoice data exists. So I test ugl.Rechnungsdaten != null instead of the type string. Plain delivery notes without RGD keep the first-block path and the computed net. I also update the comments. A test should drop an LS with RGD and two KOP blocks. It should check one Beleg with BelegArt "LS", VorgangsNummer "V-1;V-2", all three positions in order, and net 275.00, VAT 52.25 and gross 327.25 from the invoice.